When a cut scene sends a portrait on two moves and then removes it while both are still running, only one of the queued moves goes away with it. The other stays queued for a portrait that no longer exists, which probably causes script errors in the frames that follow. Removing a portrait should drop all of its pending moves, so the scene carries on cleanly.

In DialogueMenuScript, portrait removal walks portraitMoves from the end and drops the first entry whose portraitName matches, then breaks out of the loop. The comment even says it removes "the last queued movement". With a single move that is enough. With two MovePortrait actions for the same portrait, one entry survives and keeps pointing at a portrait that has been removed. The leftover move then probably fails on a later frame when it tries to update that missing portrait.

The fix is to remove the break and update the comment, so the reverse loop removes every matching entry. Iterating backwards already keeps the indices valid after RemoveAt, so nothing else in the loop needs to change. Moves queued for other portraits are left alone.

The test should build a cut scene that adds Mira, queues MovePortrait/Mira twice with durations of 300, and removes her at once. It then runs 150 frames and asserts two things: getPortrait("Mira") is null, and Host.Errors is empty. That pins down that no stray move outlives its portrait.